When a guest leaves a private room, the host's Create Room window still shows that guest's name and avatar in the player slot. The slot should go back to empty so the host can see that nobody else is in the room.

The room-refresh handler activates Create_Room_win, sets playbtn for the host, and then loops over users.keys to fill in each player's playerName text and playerSprites image. It only writes slots for users who are present. When someone leaves, their slot is never written again, so the old name and sprite stay. Tracking which slots were filled before would work but adds state. Instead I'll clear every slot at the start of each refresh: over playerName.Length, set each Image sprite to null and each Text to "". The fill loop can then repopulate from the current users. The refresh always rebuilds from scratch, so both joins and leaves are handled the same way.

The private-room test already has the second player join as "Ravi", leave, and then the host clicks playbtn and expects "Invite a friend to play". Between the leave and the click, it should wait until Player1/Name is empty. It should then assert that the Player1 Image sprite is null.